The DRC detail command that checks drill-to-drill clearance and via clearance against copper (filling shapes, static copper and thermal lines) no longer builds against the current PCB data and utility APIs. Several names and signatures it relies on have changed: item-type bit constants, the spatial clearance index constructor, the shape collection on copper pieces, and the hit test. The command needs to compile again and report exactly the same clearance errors as before, so that design rule checks keep working.

Today this command builds `PCBDivisionedSpaceClearance` indexes with two arguments: a flag and the built bounding area. One index holds the drills, which are added while they are scanned so each pair is reported once. Two others start from the same area, one for copper pieces and one for thermal lines. When it collects copper it tells the item kinds apart by comparing `ItemTypeBit` with `PCBItemType.FillingShapeBit`, `StaticCopperBit` and `ThermalLineBit`. For each copper piece it loops over `cs.Shapes` and calls `IsHitOrContains` with the via's clearance vectors, the point and the distance. It also merges via-stack layer lengths with unqualified `Math.Min` and `Math.Max`.

All of these usages are now out of date. The item-type bits are grouped under `PCBItemType.BitType`, with the same names minus the `Bit` suffix. Another command has just corrected a `FIllingShape` misspelling to `BitType.FillingShape`, so that is the name to use. The clearance index constructor takes a third argument. A copper piece's `Shapes` now seems to be a single vectors set rather than a collection. `IsHitOrContains` takes a fourth boolean. This file also needs `Renrano.Utility` and `Renrano.Data.PCB.DrcErrorConfig` in scope, and another command in this change aliases `Math` to `Renrano.Utility.Math`. So once `Renrano.Utility` is imported here, plain `Math` probably becomes ambiguous with `System.Math`.

I want the smallest edit that keeps behaviour identical. For the min/max merge of layer lengths I write `System.Math.Min` and `System.Math.Max` explicitly rather than adding a file-level alias. Those are the only two uses, and a global alias could silently redirect other `Math` references. For the new constructor argument I pass 0 at all three sites. I still need to check what that parameter controls and confirm that 0 reproduces the old two-argument behaviour. For `Shapes` I wrap the single value in a one-element array so the existing loop and its early exit stay untouched. The other DRC command in this change does the same, which keeps the two consistent and avoids restructuring the hit logic. For the new `IsHitOrContains` flag I pass true here, while the other command passes false. The meaning of that flag still needs a look to confirm that true matches what the via-to-copper check did before.

Edge cases worth keeping in mind: `ThermalLine` is still cast with `as` and null-checked after the type-bit test, so a bit/type mismatch stays harmless. The `vDic` cache keyed by `SharedLayer` is unchanged. The layer-1 special case after a hit is untouched. Drill pairs must still be reported once, because the drill index starts empty and grows during the scan. Other callers of `PCBDivisionedSpaceClearance`, `IsHitOrContains` and the old bit constants elsewhere in the project probably need the same treatment, and I should search for them.

A test should pin down several behaviours. Two overlapping drills produce exactly one drill clearance error, not two. A via placed inside the clearance of a filling shape, a static copper piece and a thermal line is flagged in each case. A via just outside the clearance distance is not flagged. Merged via stacks keep the minimum start layer and maximum end layer. Comparing results on a sample board against those from before the migration would confirm nothing shifted.